The transfer progress label narrows the bytes-per-second rate to an int before formatting it, while the other two sizes are formatted as longs. The conversion looks unnecessary and could distort very large rates. The rate should be formatted as it is.

The label builds "transferred/total (rate/s )". Transferred and total go through long.Parse, so FormatSize probably takes a long. The rate, P_BYTESPERSECOND, is cast to int first and then widened back for the call. At best the cast does nothing. At worst a large enough value wraps and shows as a negative size. I am sweeping the project for conversions like this anyway: ToString on values that are already strings, a (Form) cast on chatForm, and Convert.ToInt32 on a char literal. This cast belongs in the same cleanup.

I will drop the cast rather than swap it for (long). If the property is already an integral type, a long cast is just as redundant. I still need to check the declared type of P_BYTESPERSECOND. If it is a floating-point type, dropping the cast only compiles if FormatSize has a matching overload, so that needs a look. A test should check that the label shows FormatSize of the exact rate, including zero, and that a large rate does not come out negative.